After a weapon trial the game never moves on. The player can take the same trial again and again, and the second trial is never reached. Nothing afterwards invites the player to buy the weapon they just used. When a trial ends, the player should be offered the weapon they tried, either as the sale bundle that contains it or in the shop on that weapon. The next trial should then come up, and each trial should be lent only once.

Right now the manager can tell which trial is next from PlayerData.tryWeaponStep, and it returns the start and end talk texts. The header comment admits that no caller moves the step on, so the level stays a trial forever. I'm adding a static ShowSale. It uses SaleManager.GetSale on the current weapon. If a sale holds the weapon, it opens that sale. If not, it sets GameConst.equipmentType and GameConst.shopEquipment and opens PANEL_SHOP. In both cases it then increments tryWeaponStep and saves with SystemManager.UpdatePlayerData.

The step is bumped here, after the offer, rather than when the level loads. The offer needs the weapon of the current step, so it has to read the step before it changes. ExitLevel in GameUIManager has to show the end talk when the level is a trial and pass ShowSale as the talk's callback. PanelShop must keep an already selected item instead of always jumping to the first one. Otherwise the shop would not stay on the weapon it was opened on. PanelReady should show the trial offer only once, when it opens.

A test should play both trials in turn. For the first, 煌龙, it should check the sale info. For the second, 巨人之怒, it should check the shop. Then neither level should offer a trial again.